The end-to-end test for editing a media item's aired date only types a valid date (25 December 2001). It never checks what happens when the typed day is too large for the chosen month. When someone types day 31 for February, the date editor should cap the day to the month's length. The test should prove this both in the popup and on the server.

Today the test presses Down to reach the date field and calls EditWithDigits with "25122001". It then waits for the server's "Aired" ticks to equal 2001-12-25 and for "12/25/2001" to show on screen. That only covers a valid date. The helper opens the popup with Return, waits for a NumbersFocusSelectable, types the digits and presses Return to save. It never looks at what the popup displays while the digits are entered.

I want to type "31022021", that is day 31, month 02, year 2021. The day should clamp to February's 28 days in 2021, which is not a leap year. To check the popup itself and not only the outcome, I'll give EditWithDigits an optional shown string that defaults to null. When it is set, the helper waits with UntilShown after typing and before pressing Return. So the popup must show "February 28, 2021" before saving. Keeping the parameter optional leaves other callers unchanged. After saving, the test waits for the server date to equal 2021-02-28 and for "2/28/2021" on the screen, which also confirms that the clamped value, not a raw 31, is what gets stored. Choosing a non-leap year makes 28 the clear expected cap. Whether the clamp happens as digits are typed or at save time depends on the editor, so the mid-popup check probably pins the typed-time behaviour.